In RebuildElevationMesh, the item looked up from _allItems is held in a variable named just "value". That name says nothing about what the variable holds, which makes the method harder to read. It should instead be named for the elevation entry it represents, with behavior left exactly as it is.

RebuildElevationMesh asks _allItems for the entry under SiteContextElevationMetaData.Default and returns early if the entry is missing or its State is not ItemState.Visible. Otherwise it takes RendererLocks.WorldUpdateLock, calls RemoveInstances on that entry's Items, recreates the model and instance, and updates the world. The out variable is called "value", a generic name that reads like a placeholder. Within this method it is only ever the elevation entry, so I want to name it "elevation".

This is a pure rename. The lookup key, the visibility check, the locking, and the order of calls all stay the same. There are only two uses, the state check and the RemoveInstances call, so the rename has to cover both. I'm also giving the same treatment to a similar "value" in the screenshot material lookup. No new tests are needed. The existing rebuild behavior should still pass unchanged, and the code only has to compile.